SetToBase in the depth-group code is hard to read. Its locals are named component, array, array2 and uIWidgetDepthGroup, and the loop indexes through a throwaway copy of the array. Tidy it so the intent is obvious to maintainers, without changing what it does at runtime.

SetToBase gets the UIWidget on this object and, if it exists, sets its depth to baseDepth. It then collects every UIWidgetDepthGroup in its children, including inactive ones, that shares this groupId, and calls Rebase(baseDepth) on each. The logic is fine. The problem is the noise: array is copied into array2 for no reason, there is a manual index loop, and the names say nothing. I'll rename to widget, groups and depthGroup, drop the extra copy, and use a foreach over the array. Iteration order and the null check on the widget stay the same.

Nothing else needs to change for this method. A sibling component is getting the same naming cleanup, with collider and a non-negated ternary, so the style matches across files. A test should confirm that a widget's depth is set to baseDepth and that only child groups whose groupId matches are rebased, inactive ones included.